Once any query method on a domain service instance passes its manual authorization check, every later query on that same instance skips its own check, even a query for a different entity with a different authorization attribute. One entity's permission thus decides access to unrelated entities for as long as the instance lives. Each query should evaluate its own authorization attribute every time it is called, unless a caller has deliberately set IsSecure beforehand. A denied result should still end the query with the attribute's message as a DomainException, exactly as it does today.

Every query method in this service follows the same custom authorization block. The block runs when IsSecure is false and either a context is null or the current operation name is not one of that method's two comma-wrapped names. It news up the method's QueryCustomAuthorizationAutoAttribute, calls Authorize(this), and throws a DomainException with the error message if the result is not Allowed. On success it then sets this.IsSecure = true. The comments say the point of that assignment is that later queries on the same instance skip the explicit check.

That caching causes the problem. IsSecure is a single flag on the instance, not tied to an entity or an attribute. After DadosTesteFimAFimSAT or Configuracoes_PDV passes, a following call on the same instance to, say, StatusSefaz or ProcessoEstado no longer runs StatusSefazQueryCustomAuthorizationAutoAttribute or ProcessoEstadoQueryCustomAuthorizationAutoAttribute. Those attributes are different classes and can decide differently, so one result must not stand in for another. I could turn the flag into a per-attribute record, or reset it at the start of each method. But either way, each method still needs its own check to run, and that is what it already does when the flag is left alone. The simplest correct behaviour is for no query method to write IsSecure at all.

So in every block I drop the IsSecure = true line and its comment, keeping the Authorize call and the throw unchanged. The condition that reads IsSecure stays as it is. A caller that sets the flag on purpose before calling in still skips the block, and the comma-wrapped operation-name test still skips the manual call when the framework has already evaluated the method's attributes for that operation. The same pattern appears in several sibling files of this namespace: the bilhetagem, ObsFiscoDet, DadosConsultaNF and processo-incompleto queries, the DadosInutilizacao and DadosConsulta queries, and GetDadosNFCe with its neighbours. All of them need the same edit, or the flag simply leaks in from a different file. I also rewrite the comments there that say "no earlier check in this instance has set IsSecure" or describe a Json wrapper that "already authorized". They should instead say the check is skipped only when a caller has set IsSecure. Whether any Json wrapper or other caller actually sets the flag, and whether it depends on a query having set it, still needs a look across the project.

On edge cases: a denied call never set the flag even before, so the throw path behaves the same. An allowed call now leaves IsSecure false, so a second call to the same method re-runs its attribute. That repeats a little work, which is acceptable. Calls made under one of a method's listed operation names, with an AuthorizationContext present, never entered the block, so they are unaffected. A null AuthorizationContext or ServiceContext still forces the manual check, as before.

The cost is that a service instance serving several queries in one request now evaluates each attribute separately. That is what the attributes are there for, and each one is a single object construction and Authorize call.

A test should create one service instance and call two query methods in sequence. The first has an attribute that returns Allowed. The second has one that denies. The test asserts that the second throws a DomainException carrying its attribute's message. Another test should assert that IsSecure is still false after a successful query. A third should confirm that setting IsSecure explicitly before a call still skips the manual check.